The in-game menu code is cluttered with redundant float casts: casts on values that are already float, such as `(float)0.79f`, and casts wrapped around expressions that already produce a float. They make the UI placement and scope-animation code harder to read. They also hint at type conversions that don't actually happen, which can mislead whoever maintains it next. I want these redundant casts tidied away so the intent is clear. Nothing may change in behaviour: every offset, animation time and speed must come out exactly as it does today.

The code in InGameMenu casts float literals to float, as in `iPadOffSetY = (float)0.76f` and `yyy = ((float)0.90f)`. It also wraps expressions that are already floating point in casts, such as `(float)(state.length / 3)` and `(float)crossOffX * (403f/374f)`. None of these casts changes a value. The `f`-suffixed literals are already float. Multiplying by a float constant like `(403f/374f)` or `(29f/504f)` promotes an integer or float operand to float. So the casts are pure noise, and I want them removed to make the layout arithmetic readable.

The cast most worth checking is `(float)(state.length / 3)` in the animation-speed branch. In Unity, `AnimationState.length` is a float, so the division is already floating point and the outer cast does nothing. The same goes for `state.length / 2`. If `length` were somehow an integer, the outer cast would still come after the division and would never have prevented truncation. Dropping it therefore can't change the result either way. The assignment to `state.time` still compiles because int-to-float is implicit. The later check of `state.time` against 2.6f and 2.7f sees the same values as before.

For `crossOffY` and the two `intelOffSetY` assignments, I believe `crossOffX` and `intelOffSetX` are float fields, since they are assigned float expressions. I still need to check their declarations. Even if one were an int, multiplying it by a float constant gives the same float result, so removing the leading cast is safe in both cases.

I am keeping the casts that matter. `(float)Screen.width / 1920` and `(float)Screen.height / 2` need the cast to avoid integer division, and removing them would move the UI. A few casts like `((float)504 * ...)` are harmless and can stay for now. I'm not widening the change into a rewrite of the device-aspect branches, even though all three `iPadOffSetY` branches assign the same 0.79f. Collapsing them is a separate decision about intent. Other files are probably getting the same tidy-up and need the same care around integer division. There is no new behaviour to test. The check is that the project compiles without new warnings, and that on iPad, iPhone 4S and other aspect ratios the scope overlay, intel slider and crosshair land exactly where they do now. The scope animation timing at both speed factors should also be unchanged.